Several scripts cast the result of a generic `GetComponent<T>()` call to the same type it already returns, either with a trailing `as T` or with a leading `(T)` cast. Examples are the east bedroom script's text output and transitions lookups and the confirm-load script's achievements lookup. The casts do nothing, add noise, and suggest to readers that the lookup might return some other type. These redundant casts should be removed, and runtime behaviour should stay exactly the same.

In AreaEastBedroomMainScript, both methods fetch `lblTextOutput` through `objG.GetUIObject` and then call `GetComponent<TextUpdateScript>()`. The door-closing branch, which runs when `globs.CameFrom["EastBedroom"]` is anything other than "Loaded", does the same with `GetComponent<UpdateTransitionsScript>()`. Each call is followed by `as` with the type already named in the generic argument. The generic overload is already typed as that T, so the `as` never changes the type and never turns a result into null on its own. The same redundancy sits in AreaConfirmLoadMainScript, where `(Achievements)` is placed in front of `GetComponent<Achievements>()` on the "Steam Manager" object.

The fix is to drop the casts and keep the generic calls. I am not switching to the non-generic or string-based `GetComponent`, because those would bring back the need for a cast. Since `var` is used in the bedroom script, the inferred types stay `TextUpdateScript` and `UpdateTransitionsScript`. The achievements variable keeps its explicit `Achievements` type.

None of the edge cases change. A missing component still gives Unity's null from `GetComponent`, and later uses still fail exactly as before. A missing "Steam Manager" object still makes `Find` return null, so it still fails at the `GetComponent` call on that result. No logic moves: the `CameFrom` reset, the `Invoke` of `tmrEastBedroomDoorsClosing` after 0.5f, and the door sound are all untouched. No new tests are needed beyond confirming that the project compiles and that entering the east bedroom and loading a save behave as they did.